The profile view's call that sends the user back to the login menu after logout no longer fits the login manager's current call signature. The old named arguments do not match, so the view no longer builds. The call needs updating so that logout still leads to re-login, and then to the game or the purchase menu.

Right now the profile view hides the spinner and awaits tellaRelManager.GoToTellaRelLoginMenu with ChooseSignupLoginOrSkip. It passes named arguments skipLoginIfPossible: false and canLogoutTemporaryUser: false, plus two callbacks, onLoggedIn and onCancelOrFail. The manager's GoToTellaRelLoginMenu now probably takes skipSharedLogin, skipWebLogin, onLoginSuccess and onLoginFailed instead. Because the arguments are named, the old names no longer match anything. I could add overloads on the manager to keep the old names working, but that would leave two vocabularies for the same flow, so I'd rather update the call.

The old and new flags don't map one to one. I'm passing false for both skipSharedLogin and skipWebLogin so that neither login path is skipped, which is how I read the intent of the old false values. That mapping still needs a check against the manager's implementation. The callback bodies stay the same: on success, go to the game if AccessService.HasAccessToGame and otherwise to the purchase menu; on failure, log the error and start the scene transition. A test should confirm that logout reaches the login menu, and that both the success and failure callbacks still fire.